The SyvetixCenter command-line host can run an integration extract or write out a package's upload files. It has no way to run a package's filing wizard. To try a wizard such as the JALRARA one, a developer has to go through the full desktop product. I want a command that starts the package's wizard on a new return and saves the final XML somewhere predictable. It should take the package, the Atlas ID, the submission type, the jurisdiction, the return type and the reporting period. The run should fail with a clear error if the wizard ends without producing XML.

Right now Main dispatches on the first argument. With four or more arguments and "extract" first it calls Extract. With exactly four and "upload" first it calls Upload. Anything else prints the usage lines and returns 2. Upload finds the core plug-in by scanning PlugIns<ICenterCore2>() for the first one whose SupportsPackage accepts the package ID, and throws an ArgumentException if none does. A filing wizard goes through the same kind of lookup, only for a different interface, IFilingWizard6. The host simply has no entry point that drives one.

I'll add a "wizard" verb that takes exactly eight arguments. Those are the verb, then package ID, atlasID, submission type, jurisdiction, type, begin and end. atlasID goes through int.Parse and the dates go through DateTime.Parse. A malformed value therefore throws from the parse, which I think is acceptable for a developer tool. I'll add the new form to both the summary doc comment and the usage text so they stay in step with the dispatch.

The lookup-and-throw in Upload would otherwise be copied for the wizard, so I'll pull it into a generic ForPackage<T> constrained to ICenterCore. The constraint exists because SupportsPackage has to be callable on T; that only works if ICenterCore declares it and both ICenterCore2 and IFilingWizard6 derive from it, which I still need to confirm. The error message will name typeof(T).Name, so a missing wizard plug-in reads differently from a missing core one. Upload keeps its behaviour apart from that wording.

The wizard sequence is Init with no arguments, then SetRegistration, then GetWizardState, then InitNewReturn, then ShowWizard, then GetFinalXML. For SetRegistration I'll pass a RegistrationInfo whose CompanyName comes from the package's core plug-in. Taking the name from the core rather than from another argument keeps the command short and matches what the product would register. InitNewReturn takes more than the command supplies. Return name and agency name get empty strings, the due date gets DateTime.MinValue and the other submission info gets an empty object array. Of what InitNewReturn takes, the JALRARA factory reads only Type and the period dates, so those placeholders should be enough there. Other wizards may want a real due date, and that needs a look before anyone relies on them.

GetFinalXML can return null, for example when the user cancels. The JALRARA factory deletes its XML file at the start of every run, so a stale file from an earlier run can't be mistaken for a result. In the null case I'll throw rather than write an empty file, and Main's existing error handling will report it. Otherwise I'll copy the stream to <package ID>.xml in AppDomain.CurrentDomain.BaseDirectory, beside the executable. I'll dispose both streams with using blocks.

A test should pin down a few things. ForPackage should throw an ArgumentException whose message names the interface when no plug-in matches. Upload should still behave the same. The wizard verb should need exactly eight arguments, so a seventh or ninth argument falls through to usage with exit code 2. When GetFinalXML yields null, no output file should be written. With a stub wizard returning a stream, the bytes should land in <package>.xml in the base directory.